Every vendor-specific poller in `GetData` persists its results through its own routine. For one supply reading this might be `WriteXMLDataToner`, `WriteXMLDataHomolog` or `InsertDataBase`. For the device inventory record it might be `WriteCSVDataInv`, `WriteXMLSupplys`, `WriteLog`, `RecordPrinterStatus` or `WriteDBData`. The argument shapes are the same in every case.

Because the names differ, it is hard to see that all pollers produce the same two kinds of record, and hard to change how those records are stored. Each poller should hand its supply readings and its inventory record to one shared path. What gets recorded, and in what order, must stay the same.

In this file, the toner section builds a detail line for black, cyan, magenta and yellow in turn. After each line it calls `WriteXMLDataToner` with twelve arguments: device name and serial, `DataHoraFormatadaOID`, `roModelo`, `ModeloEqu`, `DevName`, `TonerEsgotado`, the colour, `AplicadoPor`, a counter and `TipoMaquina`. The last argument is the colour's toner size. The black record passes `TotalAlertsNum` as its counter and the other three pass `CounterNum`. The inventory section calls `WriteXMLData` and then `WriteCSVDataInv` with fifteen arguments.

The other pollers follow the same pattern under different names. `WriteXMLDataHomolog` and `InsertDataBase` take the same twelve-slot supply shape. `WriteXMLSupplys`, `WriteLog`, `RecordPrinterStatus` and `WriteDBData` take the fifteen-slot inventory shape. So there are really only two record kinds, a supply-level reading and an inventory report, scattered under eight names.

I will route every caller to one supply routine, `SaveSupplyLevel`, and one inventory routine, `SaveInventoryReport`. I keep each caller's argument list exactly as it is, in the same order and with the same expressions. That means `TotalAlertsNum` for black, `CounterNum` for the rest, and `DataHoraFormatadaOID` for supply but `DataHoraFormatada` for inventory.

I considered two alternatives. One is normalising the arguments, since the same slot clearly means different things per vendor: here `ModeloEqu` and `roModelo` sit in the model slots, while elsewhere the same slot holds `FirmwareVersion` or `SysOidValue`. The other is giving each vendor a typed record. Either would change what lands in each output column, which is exactly what must not move in a naming consolidation. Positional compatibility is the safe invariant.

The shared routines have to accept every caller's types. One supply caller passes `CInt(env2(1))` as the last argument, while here it is a toner size that the detail line wraps in `CStr`. That suggests a numeric last parameter, but I still need to check the declarations against each call site.

Some things stay as they are:
- The detail lines and `Try`/`Catch` blocks in this file, along with their `_errorLog` entries.
- The comment about reusing the variables across colours. Every field is still reassigned before each record.
- `WriteXMLData`, which remains a separate call before the inventory write.

Some things still need a look. The old routines may now be unreferenced and could be removed or kept as thin forwarders, depending on whether anything outside these pollers calls them. In another file, `PollDeviceCounters` becomes `PollDeviceCounters372`. That is probably to avoid a name collision once the pollers share more surface, so every caller of the old name needs updating.

A test should drive the colour toner path and check two things. First, that exactly four supply records come out, each pairing the right colour with its matching size and counter, with the black record carrying the alerts total. Second, that the inventory record has the same fifteen values in the same positions as before. One similar check per vendor poller would confirm that none of the renamed calls silently changed which values reach which field.